Moving between category groups leaves stale state in the level screens. When I press Next on the last level of a group whose last pack has the same index as the next group's first pack, the game doesn't start the next group's first level. After leaving a pack in one group and opening a pack in another, the pack header can show the old group's pack name. Winning the last level of a group also doesn't update group progress or unlock the next group until a restart. All of these should update right away.

When the group changes, both in the group selection handler and in Next() when GroupIndex differs, the code returns every category view to CategoryViewPool and rents fresh ones, but CurrentCategoryView.Value still holds the old group's view. Because the pool reuses objects, that stale reference can be the same instance that now stands for a category in the new group. In Next(), the check after the group block compares CurrentCategoryView.Value.Index with CategoryIndex. When the old group's last pack and the new group's first pack share an index, nothing is rebuilt and the old level view is kept. On the selection path, a tap on a reused view probably looks like a tap on the already-current category, so the category name is never set.

The fix is to clear CurrentCategoryView.Value right after ReturnAll in both places, so the old group's category view no longer counts. The Next() condition then has to treat null as "changed". That is better than comparing group and category indices together, because the reference really is invalid once its view has gone back to the pool. After a win, the code saves PlayerData but leaves group views untouched, so I'll call UpdateCategoryGroup() right after SaveData. I still need to check that it only refreshes progress and lock state and doesn't disturb the current views.

Tests should cover two cases. First, Next() from a one-pack group lands on the first level of the next group and shows that category's name. Second, winning Easy's last level shows Easy complete and Hard unlocked without a restart, and going back to Easy's first pack shows "Basics".